When the wood-ring processing pass deletes child nodes under the current tree node, the loop over children skips the child that slides into the deleted one's position. As a result some children are never processed. Every child should be visited exactly once, even when deletions happen during the pass.

The loop walks the children of mTreeID by index i against a count tNumChild. When tProcessWoodRingRid is set, the block works out the end length of the 204 and collects the IDs of the 204 nodes below this one. It appears to delete nodes and moves the current node around in mPartTree. Deleting a child shifts every later sibling down one place. The loop then increments i past the child that now sits at i, and tNumChild goes stale.

My fix is to record the ID of child i with NODE_ClientGetID before the work starts. Afterwards I set mTreeID as current again and re-read the count. If i is still in range and the ID at i has changed, child i was deleted, so I step i back by one. Comparing IDs is better than comparing counts, because a count drop can also come from deleting a later sibling, and then i must not move.

If the deleted child was the last one, i falls out of range and the loop ends naturally. A test should delete a middle child and the last child, and check that each remaining child is processed once.